When the user selects a row in the grid, the segment editor activates whatever sits in column 0 of the current row. That is only correct while the tag happens to be the first column. The editor should always get the row's actual tag, whatever the column order.

In the branch where the row index equals CurrentRowIndex, the code selects the row so the whole entry is visible. It then takes the current DataRowView from the grid's BindingContext and passes item [0].ToString() to SegmentEditor.ActivateTag. The comment says column 0 holds the tag. That assumption is fragile: if the table's columns are reordered or another column is placed first, the editor silently receives the wrong value. Indexing by the tag column's name, C_colTag, ties the lookup to the column's meaning rather than its position.

I'll check that C_colTag exists in this control, names the same column the data table defines, and is the name used when the source is built. A test should bind a table where the tag is not the first column, select the current row, and assert that ActivateTag receives the tag value. It should also confirm that tables where the tag is column 0 still behave as before.